The harvest batch transfer code no longer resolves its types cleanly. The partially qualified `Data.Entities...WeightLineData` and the batch identifier type can bind to the wrong namespace or become ambiguous. These references should resolve unambiguously, so the batch project builds again without changing behaviour.

`GetVentilationLines` declares its return type as `IList<Data.Entities.Manager.Harvest.Weighing.WeightLineData>`. That leaves the compiler to resolve `Data` relative to the enclosing `CalreRex.Info.Business.Harvest.Batch` namespace and the imported usings. The file also imports `CalreRex.Info.Model.Purchases`, which this code probably no longer needs. Its types, or some other `Data` namespace nearer in scope, probably collide with the intended names. The sibling batch file has the same import and uses a bare `BatchIdentifier`, so both files should be fixed together.

I'll drop the `Purchases` using rather than alias it, since nothing here seems to depend on it. I'll fully qualify `WeightLineData` as `CalreRex.Data.Entities...` in the signature and in the `MapToList` call. The batch key parameter becomes `CalreRex.Info.Model.HarvestFollowUp.GrapeBatchIdentifier`. I still need to check that callers pass that type. The real test is a clean build plus an unchanged ventilation-lines result.